Sentence splitting in paragraphs currently cuts off a paragraph's opening label from its heading. A leading "1." is treated as a complete sentence, and short or Roman labels such as "iv." or "a." are handled inconsistently. The wanted outcome is that any opening label, whether a number, a short token or a Roman numeral, stays in the same sentence as the heading text that follows it.

Today EndsSentence deliberately returns true when a full stop follows a Number word sitting at firstContent, so "1." becomes a sentence of its own. The doc comment says this is intended, but it separates the label from its heading. Short labels like "a." and Roman ones like "iv." don't get that treatment at all and fall through to the later checks. I want one rule: a full stop right after the opening word does not end the sentence if that word is a Number, is at most two characters long, or matches the Roman numeral pattern.

WordIQ already has a RomanNumeral regex that accepts lower or upper case up to xxxix. Reusing it is better than copying the pattern, but it is private, so I'll make it internal so the sentence-splitting code can reach it. Other code that uses it is unaffected. Long Roman labels like "viii." need the regex, since the two-character rule only covers short ones. Because the regex allows i{0,3}, an empty string also matches, but strings[i-1] should never be empty. I'll update the doc comment to match. Tests should cover "1. Heading.", "iv. Scope.", "B. Terms." and "viii. Notes." each staying one sentence. They should also check that "civil. Next" and a mid-paragraph "1." still split normally.